Two local variables have misleading names. In ResetAll, the loop variable over config entries is called "device". In LogDebug, the count of living monsters is called "team". Rename both so they read as what they hold, with no change in behavior or log output.

ResetAll sets suppress, loops over `all`, copies each entry's DefaultValue into BoxedValue, and then marks the config dirty. The loop variable is called `device`, but these are config entries, and nothing in this mod deals with devices. In LogDebug, `team` holds `TeamComponent.GetTeamMembers(TeamIndex.Monster).Count`. That is an integer count of monsters, not a team, and it sits right next to `td`, which really is a team definition. Someone reading quickly could mix the two up. I'll rename the loop variable to `e` for entry and the count to `mon`, which matches the `monstersAlive` label in the log format.

Both names are local to their method, so nothing else in the project needs updating. The format string, the argument order and the `softCharacterLimit` fallback of -1 all stay the same. No test is needed beyond checking that the build passes and that the debug log line looks the same as before.